The label layout window accepts bad input without saying so. A minus sign gets past the numeric check, so a size or count can go negative. If the sheet preview then fails, the error is silently dropped and the sheet is left half drawn. An empty or non-numeric address top or left box crashes the sizing code. A clamped position is written back to the box but not to the address or its picture. A leading '.' is not turned into the local decimal separator. Entry should refuse negatives, recover from empty boxes, keep the address position consistent and report preview errors.

Today `IsNumeric` calls `Int32.TryParse` with default styles, which accept a leading sign and surrounding whitespace. The keystroke handler only strips to digits when `IsNumeric` fails, so "-5" passes through untouched. That lets negative sizes and counts reach `EtiketDose`, where the whole rebuild sits inside a bare `catch` that does nothing. The user sees a partly drawn sheet and no reason for it. I want `IsNumeric` to use `NumberStyles.None`. Then a sign, or whitespace, makes the text non-numeric, and the existing digit filter drops the '-'. This is simpler than adding range checks in each handler. The envelope page's `IsNumeric` gets the same treatment, so both pages agree. Some other exception could still come out of `EtiketDose`, so I keep the try but show `ex.Message` in a message box titled with `Resource.app_name`. The sheet still stays partly drawn, but at least the cause is visible.

In `BoyutDuzenle`, `int.Parse(txtTop.Text)` and `int.Parse(txtLeft.Text)` throw on empty or non-numeric text. `txt_LostFocus` only checks the box that lost focus, not these two. Rather than guard every caller, I restore each box from the value it last applied, `lbl_adr_top` or `lbl_adr_left`, before parsing. After the existing clamping, such as the top floor of 0 and the left limit tied to `lbl_width - 32`, the box can hold a different number from the field and the image. So I write the clamped numbers back into `lbl_adr_top` and `lbl_adr_left` and move `imgAdr` with `Canvas.SetTop` and `Canvas.SetLeft`. That way the text, the field and the picture agree.

The decimal handler tests `IndexOf(".") != 0`. That is true when there is no '.' at all, so the replace runs on nearly every keystroke. It is false exactly when the '.' is first, so a leading '.' is never converted. Comparing against -1 runs the replace only when a '.' exists, wherever it is.

Tests should pin down several things. Typing "-5" into a numeric box should leave "5". Text with a space or a '+' should also count as non-numeric now. Clearing txtTop and triggering `BoyutDuzenle` should restore the previous top, with no exception. A too-large left should be clamped in the box, in `lbl_adr_left` and in the image's canvas position. A leading '.' should become `ayrac` when the separator is ','. A forced failure inside `EtiketDose` should show its message. Any other callers of `IsNumeric` probably expect the stricter behaviour, but that still needs a look.